The trajectory drawer works, but its internals are hard to read. The running count of drawn points, the length of each simulated step, the hit-marker position, the texture tiling value and the show/hide flag all have cryptic one-letter or abbreviated names. Anyone tuning the arc, the landing marker or the dashed line has to trace each variable back to work out what it means. I want these values to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same line points, marker placement, dash tiling and toggling.

The drawer steps a simulated projectile forward up to nVertex times. Each step stores the current position into vVertices and bumps a private counter named aVertex. It then adds gravity to the velocity, moves the position, and measures the step length into tmpDist, which also feeds the running distance. Finally it damps the velocity. That same tmpDist is the length of the raycast along the latest segment, so the first surface crossed ends the walk. The hit point plus projectorOffset goes into a local called h. After the loop, aVertex minus drawedLineVerticesToRemoveAtEnd decides how many points the line renderer gets. The texture scale is read into a local s, its x is set to distance/uvLengthPerUnit, and it is written back. ToggleTrajectoryDrawing takes a bool named st.

Nothing here is broken. The problem is that the names hide meaning, and the same file already has clear names like distance, velocityMultiplier and hitAreaProjector. I will rename aVertex to vertexCount, since it counts stored points and is not a vertex. tmpDist becomes stepDistance, because it is one step's length and it matters twice, for the distance sum and for the ray length. h becomes projectorPosition and s becomes textureScale. The toggle's st becomes show, so that disableDrawTrajectory = !show reads correctly.

I am keeping this to renames only. The code hints at other tidy-ups, such as making vertexCount a local or replacing the obsolete SetVertexCount. Either would mix a behaviour or API change into what should be a zero-risk readability pass. The related launcher, grabber, sticky-hittable and knight controller scripts get the same kind of treatment in this change, so the naming stays consistent across the project.

There are a few edge cases to watch. vertexCount is a private non-serialized field, so renaming it loses no inspector data. I still need to confirm that no other member in the class already uses that name, although the compiler would flag a clash. ToggleTrajectoryDrawing is public, and renaming its parameter matters to any C# caller that passes it by name, such as show: true. I need to search callers for a named st argument. UnityEvent bindings in scenes bind by method name, so they probably survive unchanged. projectorPosition and textureScale are locals scoped inside their blocks, so they cannot shadow anything outside.

The logic must stay the same. Gravity is still added before the move and damping after it. The raycast still uses stepDistance as its length. The line still drops the last drawedLineVerticesToRemoveAtEnd points, and the else branch still handles the case where the count is too small. The existing comments already describe that ordering, so I only need to check they still read correctly with the new names. The toggle still hides an active line without re-enabling it.

A test should pin down that nothing observable moves. For a fixed start position, velocity, deltaTime and velocityMultiplier, the line renderer's point count and positions should match the old results. That includes the case where the count does not exceed drawedLineVerticesToRemoveAtEnd and the line is cleared. With a surface placed in the arc, the projector should land at hit point plus projectorOffset and face along the segment direction. The material's mainTextureScale.x should equal distance/uvLengthPerUnit. ToggleTrajectoryDrawing(false) should set disableDrawTrajectory and hide the projector and an active line. ToggleTrajectoryDrawing(true) should show the projector but not reactivate a hidden line.